Saved grid views don't fully come back when reopened. Text column filters are restored. Filters on numeric, date and similar columns, whether nullable or not, are silently lost. This affects both the list of picked distinct values and the two field-filter values. Users then see unfiltered data and have to rebuild their filters by hand every time. Restoring a view should rebuild every filter the user saved, converted to the column's real data type, just as it already does for text columns. Any saved value that cannot be converted should still be skipped quietly.

When a saved view is applied, each column's stored filter strings go back into the grid's filter descriptors. There are four such places. Two restore the distinct-value filter through `DistinctFilter.AddDistinctValue`, at slightly different nesting levels. The other two set `fvdf.Filter1.Value` and `fvdf.Filter2.Value` for the field filter. Each place branches the same way. A `String` column takes the raw text. A `Nullable<>` column looks up `Parse` on the underlying type from `GetGenericArguments()[0]`. Any other column looks up `Parse` on `column.DataType` itself. All of it sits in a `try { } catch { }`.

The lookup is `GetMethod( "Parse", BindingFlags.Static | BindingFlags.Public )`, which matches by name only. Nearly every type we would parse, such as Int32, Double, Decimal and DateTime, has several public static `Parse` overloads: a string alone, a string with a format provider, number styles, and so on. With more than one candidate, `GetMethod` throws `AmbiguousMatchException`. The empty catch swallows it, so the value is never added and the filter vanishes without any message. Text columns never reach that code, which is why only they survive.

I want the lookup to name the single overload I mean: the public static `Parse` that takes one `String`. The five-argument overload does that, `GetMethod( name, flags, null, new[] { typeof( String ) }, null )`. The call already passes a one-element array holding the string to `Invoke`, so picking the one-string overload fits the current arguments exactly. I considered two other routes. One is `GetMethods()` filtered by name and parameter count, which works but is clumsier and still needs a type check. The other is a general converter such as `Convert.ChangeType` or a `TypeConverter`, which would change parsing and culture behavior and could accept or reject different values. Pinning the signature keeps each conversion exactly what it was meant to be. The current culture still applies, since that is what `Parse(String)` uses.

I'll apply the same edit to all eight lookups: the nullable and non-nullable branch in each of the four places. They must stay in step, or one kind of filter would restore while its sibling still fails. The string and null branches and the surrounding logic stay as they are. That includes the `FieldFilterOperatorAnd` handling and the `Count() > 1` check before `Filter2`.

Edge cases: if a column's type has no `Parse(String)`, `GetMethod` now returns null. The following `Invoke` then throws a NullReferenceException, which the same catch absorbs, so such a column behaves no worse than today. If a stored string does not parse, for example one saved under a different culture, the reflected call throws and is still skipped quietly. Enum-typed columns probably aren't covered by either lookup, because the static `Parse` is on `System.Enum`, not on the enum type. That needs a separate look rather than folding it in here.

A test should save and reapply a view on a grid with an Int32 column, a nullable DateTime column and a String column. Each needs selected distinct values and two field filters. After applying, the distinct filter should hold typed values of the right type and count. `Filter1.Value` and `Filter2.Value` should be typed values equal to the originals, and the logical operator should match. The string column should restore as before. A malformed stored value should leave that entry out without throwing.